The register/search/read/update/delete test only stores media whose disk readings are all filled in. Nothing checks that a reading a disk did not report is stored and read back as null, rather than as zero or an error. The test should cover that case.

Right now RegisterSearchReadUpdateDelete adds two media built by the Medium helper, with every Info field populated. The checks on the record read back for Card B look only at present values, such as SerialNumberEx_1 and UnsafeShutdownCount_1 equal to 3. So the nullable reading fields are only ever tested with values. If storage turned a missing value into 0, or failed to write it, this test would still pass.

The simplest fix is to keep the existing flow and not write a separate test. I build Card B through Medium, set GsenseErrorRate_2 and UnsafeShutdownCount_2 to null, and add it as before. Then, next to the existing checks on the read record, I assert that GsenseErrorRate_2 is null. Using the same record also shows that a present value and a null value can sit side by side on one medium: UnsafeShutdownCount_1 still reads 3 while GsenseErrorRate_2 is empty. A short comment will say that a reading the disk did not give is stored empty and comes back as null. No production code changes.